Incoming SMS replies recorded through MessageSendManager.InsertSMSReceive should be stored as a proper Base_SMSReceive row, with the SMS number, mobile, receive date and content all retrievable. Today nothing checks that they are persisted correctly, so a mapping mistake would lose replies silently.

MessageSendManager.InsertSMSReceive takes the SMS number, the mobile number, the receive date as a string and the content. How it writes these into Base_SMSReceive probably still needs a look, whether it goes through a data entity or hand-built SQL. Other managers are being checked against their business entities in the same way, for example GetAllRole reading roles. I want each column to land where it should, including the non-ASCII content.

I am adding a test rather than trusting the insert path. It calls InsertSMSReceive with "S9", "13900000009", "2026-12-01 08:30:00" and "收到". It then queries the table directly through BizInstance.Query, so the read does not reuse the insert logic. The test combines SMSNumber, Mobile and Content into one string and compares it with the expected text. ReceiveDate is checked on its own with Convert.ToDateTime, because the stored value is a date and not the input string. The test reads the first row, so it assumes the table starts empty, as the test setup probably ensures.